Root-level items are created with a bare 0 as their parent id, and new items open with a bare -1. Readers have to guess what these numbers mean, and the same literals are repeated in many places. The code should name these meanings while storing exactly the same values.

When the key table is empty, this file builds the トップ root. When no year exists yet, it builds the 出席管理 root. Both call MainModel.SetDatataTable with a literal 0 for the parent. The dataset lookup right beside it already uses the named newData instead of -1, so the parent argument is the odd one out. Other windows repeat the same literals: 0 for "no parent" in CallCreate*, MoveDataunit and the scroll-to-end checks, and -1 in GetDataunitDs. I will use a shared noParent name for the root case, and newData wherever -1 still appears.

The risk is any change to what gets stored. noParent has to equal 0 exactly, so existing rows, the `parentID == noParent` checks and the "parent 0 is top level" drop comment all stay true. The `parentID > 0` comparisons are range tests, not sentinel tests, so I leave them alone. A test should create both roots on an empty store and check that each is saved with parent 0.